Setting BkColorRGB or TextColorRGB on an appointment has no effect on its BkColor or TextColor, and reading them does not reflect those colours. Hosts that only pass integer colours need the two forms linked. Hosts also need a way to copy an appointment that does not share its image or region with the original.

Today BkColorRGB and TextColorRGB on Appointment are plain auto-properties, stored apart from BkColor and TextColor. A host that can only pass integers sets them and nothing is drawn differently. I want them to be views of the Color properties. The getter returns ColorTranslator.ToWin32 of the colour. The setter unpacks a COLORREF (0x00BBGGRR) into red, green and blue bytes and builds an opaque Color with alpha 255. So any alpha on the existing colour is dropped on write, and the upper byte of the int is ignored. Button, section, header item and calendar get the same treatment, so the behaviour stays the same across them.

I also add Clone. MemberwiseClone alone would leave the copy sharing Image and the private region with the original, so I clone both with null checks. Other reference fields stay shallow, which the region this class has should be checked for. A test should round-trip a COLORREF such as 0x0000FF to pure red, check that the getter reflects a changed BkColor, and check that a clone's Image and region are distinct objects.